In MultiShotBot, the field named `delay` is misleading. It is not a fixed delay. It is a running clock that accumulates scaled time in every state and is reset to zero when the bot changes phase. Anyone tuning the idle, preshot, shoot or cooloff waits misreads it. I want the field renamed to say what it is, with behaviour kept exactly as it is now.

Right now the private float `delay` grows by `StateDispatcher.gameLoop.scaledTimeStep` at the end of every Update pass, whatever the state. Each state compares it against its own threshold: 0.4 in idle, 0.281 before firing the four projectiles, and 2.3 in cooloff. The idle-to-preshot transition and the firing step reset it to zero. So it measures elapsed time since the last reset. It is not a duration anyone set. The sibling classes already lean toward naming like this: Krabo uses `timer`, and ShieldFerg keeps a counting `randomdirectiontimer`. So `timer` is the natural name here and matches the codebase. I'm renaming the field rather than restructuring the state machine. This is a naming cleanup, and changing the logic would risk shifting the shot timing.

Every read and write has to move together: the declaration, the three threshold checks, the resets and the accumulation line. The firing branch sets the value to zero twice. I'll keep both assignments so nothing changes, even though one is redundant. I'll leave the note that the stored player `direction` goes unused alone, because that is outside this rename. The field is private, so nothing outside the class should reference it, though a quick search is cheap. A test, or a quick play check, should confirm the bot still waits about 0.4s in idle and fires four shots about 0.281s into the shoot state. It should also show the 2.3s cooloff is unchanged.